The Rosstat mail route cannot be set up from the program's own cards. It needs two things: the respondent's Rosstat e-mail address, and the SOED mail server that serves that address's domain. Neither card offers a place to enter them. The Rosstat office card also hides its e-mail field, yet the portal posts to that address. Users should be able to enter the respondent's Rosstat e-mail, the SOED server's host and mail ports, and the office's e-mail on the cards. The route can then find all of them without manual database edits.

Today `ServerFields` covers only the operator's mail server, the CSCP server and the reconciliation server. `addServerFields` adds a "Сервер" tab to the "Дополнительно" tab control and returns early unless the form is exactly `EditAbonentForm`. So any card that a plugin supplies through a subclass never gets the tab. The respondent card is probably one of those. There is also no entry for the Rosstat SOED server type, and none for the respondent's Rosstat e-mail, which the mail route reads and uses to find the server by domain.

I'll keep the single type-to-tags table and not add fields card by card in each plugin. That means two new entries: "СОЭД" with host, smtpport, pop3port and SSLMode, matching the other mail servers, and "Респондент" with "РосстатEmail". To let subclassed cards use the table, I'll drop the exact-type check. The tab is then added whenever the abonent type has an entry. This relies on `AdditionalTabControl` being present on the subclasses, which still needs a look. For our own organisations (types in `LocalAbnTypes`) the tab is not a server, so I'll title it "Обмен" and keep "Сервер" for the rest. The longer tag name needs a bit more room, so I'll move the text box right and widen it. Separately, the Rosstat plugin card's designer must stop setting `EmailLabel` and `emailTextBox` invisible.

A test should follow the real flow. Open each card (respondent, SOED, office) through `getAbonentEditFormPlugin`, falling back to the base form. Type the respondent's Rosstat e-mail into the field tagged "РосстатEmail". Give SOED an e-mail on the same domain, then save the respondent and SOED cards. The test then reloads the respondent and asserts that `getMailServerForRosstat` returns the SOED abonent. It also asserts that the office card's e-mail box is visible.